The progression tests for the skill, biome-select, prestige and about screens each build their own stripped-down copy of the screen by hand: a bare component with placeholder parts wired in, and a fake about text with a made-up link. Such a copy does not behave like the real player menu. The tests can pass even when the screens, as the host scene builds them, are broken. The tests should drive these screens through the scene's own player menu instead. They should press what a player would press, such as the prestige confirmation and a skill in the tree, and check what really appears.

Today every one of these tests builds its own screen. A helper such as SkillTab() or PrestigeTab() adds the component and fills each serialized field with a throwaway GameObject, a Part<T> or a loaded sprite. Then it, or the test after it, calls SetActiveState(true). The biome test does the same with one lone UIBiomeButton. The about test adds a UIMainCanvas and a UIAboutScreen with its own TextAsset whose link points at an example terms page. Several tests also add their own UIScreenManager. So what these tests check is a copy of each screen's wiring, not the wiring of the menu the game really opens. If a field is missing from the real menu or hooked up wrong, these tests will not catch it.

The host program already builds "PlayerEquipMenu" as a tabbed window. It is now being taught to hold the skill, artifact, prestige and biome-select tabs too, with their parts and the about screen prefab. So I can drop the hand-built copies. I will add one shared helper, MenuTab<T>(), that shows "PlayerEquipMenu" through UIScreenManager.Instance and gets its UITabbedWindow. It finds the index of the tab whose tabChildren entry carries T, calls ShowTabIndex, and returns the T component. I make it internal static so the menu tests can use it for the artifact tab. That is better than keeping a builder per tab, because there is then one path, and it is the one a player takes.

With real screens in place, the tests can follow real input. The prestige test stops calling PrestigeConfirmed directly. It calls OnPrestigeClick, and then OnOkay on the UISimplePopup that is now the active screen, so the confirmation popup is covered too. Where a test added its own manager, it now uses UIScreenManager.Instance; the reset test reads GetActiveScreenName from it. The skill-point test goes one step further. After buying the point, it clicks BlockAdder in the first tree through OnSkillClicked, using its index in trees[0].skills. Then it checks that the skill level is 1, that no points are pending, and that the level text for that skill reads "1". The test name grows to say so.

For the about test, StartMining replaces the lone canvas. It opens the screen through the social tab's AboutAction and takes the active UIAboutScreen. The scene's about text is not the same as the old fake one. It still begins with the version line, but the year now sits on its own line after a copyright sign, and the link goes to the support URL. So I keep the StartsWith "Version 5.11.09 (Build " check. I loosen the year check to a plain Contains(year). The click on the link should open GameData.SupportURL(). After ContantUsAction, that URL should appear twice in the opened URLs.

Order matters in the "not enough picks" prestige test. It sets the biome unlock, the Endstone pickaxe and the picks before opening the tab, as it did before it activated the hand-built tab. Now opening the tab is the step that activates it, so it must come last. Otherwise the tab would render stale state.

The tests should pin down a few things through the real menu. Buying a skill point spends its cost. The unlock button stays hidden. Spending the point raises the skill and updates its label. Reset shows its popup. The biome list shows 13 main biomes. Prestige runs after the popup is confirmed. The about link and the support button both open the support URL.